In the host build, the climate meters sit directly under the climate interface, so they show from the start of a mission. The first mission should keep them hidden until the research centre is built, as the game does, and they should appear only then.

Right now the host scene wiring sets `climate.climatePanelParent` to a "Meters" rect under `climate.transform`. That puts the meter prefabs under UI/ClimateInterface/Meters, outside any panel that the mission mode can hide. The interaction mode shows and hides `UIHandler.Instance.climatePanel` by scaling it to nothing. So the meters have to be children of that panel. I am reparenting the Meters rect under `UIHandler.Instance.climatePanel.transform`. The other option would be to toggle the meters one by one, but that would duplicate the mode's own show and hide logic.

This needs `ui.climatePanel` to exist before the climate interface is built. The UI setup should create it as a `UiTweener` with a GrowOnShow animation, and the build order still needs a check. Tests that address meters by path must change from UI/ClimateInterface/Meters to UI/ClimatePanel/Meters. Tests that press the meters' debug buttons now have to build a research centre first, which costs 100 currency. A test should check three things before the research centre stands: the two `ClimateParameterPanel`s sit under the climate panel, the panel is hidden, and their lossyScale is zero. After the research centre is built, the meters should show with their values.